Every data-access class in the DalviTra layer sets the SQL command timeout to a hard-coded 600 seconds. This happens separately on each SqlCommand and SqlDataAdapter, including the traceability footer list, save, delete and details calls. Changing the timeout for an environment means editing dozens of files and hoping none are missed. The timeout should be controlled from one shared place next to the existing connection settings, so every stored-procedure call uses the same value and operators can tune it without touching the data classes.

Right now each method in this class builds its own command against a stored procedure and assigns CommandTimeout = 600 directly. That covers rppsp_TRACEABILITY_FOOTER_List_Select through an adapter's SelectCommand, plus the insert/update call that reads back an ID with ExecuteScalar, the Delete, and the Details_Select reader. The same literal repeats across the other DalviTra classes. Haulier, sales invoice frequency, product UOM, shelf life, control data and others all use it. The 600 belongs to no single class. It is a process-wide policy that got copied everywhere.

Database_Connection already holds ConnectionString and SQLConnection, and every class depends on it. So the natural home is a GlobalTimeout member there, and each call site reads Database_Connection.GlobalTimeout instead of the literal. I prefer this to a per-class constant because a per-class constant still leaves dozens of places to edit. It is also simpler than a helper that builds commands, which would force rewriting every method and its connection handling. This approach keeps each edit to one line. It leaves parameters, CommandType, and the open order of connections untouched. GlobalTimeout's default should probably stay 600 so behaviour does not shift. Whether it is read from configuration still needs deciding. An invalid value matters: a negative CommandTimeout throws, and zero means wait indefinitely.

This is a broad, mechanical sweep. I need to find every remaining literal 600 assigned to CommandTimeout in the project so none are left behind. A test should pin down that GlobalTimeout returns the expected default, and that a command built by one of these methods picks up a changed value.